The test helpers keep their own copy of how the caller-ID device sends a number: UTF-8 text in one UDP datagram to the local machine on port 5000. The tests should instead go through the project's single way of sending a caller number, with the port given explicitly. That way the tests exercise the same path the app relies on, and the two cannot drift apart.

Today the `Gonder` sub in the `Ortam` module opens a `UdpClient` and encodes the number as UTF-8. It sends the bytes to 127.0.0.1 on port 5000, and both the port and the loopback address are hard-coded. The call tests use it to stand in for the device. Because the helper repeats the sending logic by hand, a change to the encoding or target in the real sender would not show up in the tests. I could keep `Gonder` as a thin wrapper, but that only adds a second name for the same act. So I am dropping it and having the tests call `ArayanNumara.Gonder` with the number and the port. The port then appears at the call site, where the second test already reasons about port 5000, which is 1388 in hex.

Any other test that still calls the bare `Gonder` will stop compiling, so I need to search the test project and switch every caller. The shared sender probably still needs to keep loopback and UTF-8 for these tests to hold, and I should check that. The tests should still show two things. First, sending "0555" to 5000 adds a row whose `cagri_no` is "0555" and fills `TextBox3`. Second, when `Portdinle.TextBox3` is "1", nothing lands in `cagrilar`.